In style sheet expressions, dividing a float by a vector or colour (for example `2 / someVec2`) gives the wrong result at runtime. The output looks like the vector divided by the float, which disagrees with what constant folding produces when the same expression has only constants. A related bug affects explicit casts to float: the operand is never evaluated, so the compiled program is wrong. Runtime evaluation of both float / Vector2, Vector3, Vector4 and Color and casts to float should match the folded-constant semantics, so results do not depend on whether the inputs happen to be constant.

In the binary-op compiler, the Vector2, Vector3, Vector4 and Color cases push the right operand, then the left, and pop the vector size plus 4 bytes for the float. Then they emit one opcode per operator, such as BinaryOp_Multiply_Vector2_Float or BinaryOp_Divide_Vector2_Float. Reusing the vector-by-float opcode for a float and a vector is fine for multiply, because it is commutative. For divide it is not. Emitting BinaryOp_Divide_*_Float here computes vector / float, not the float over each component of the vector. Constant folding (FoldBinary) spreads the float across all components and divides component by component. So a constant expression and the same expression with a runtime value disagree.

I could add new float-by-vector divide opcodes to the interpreter, but that would touch the opcode table and the executor. The program already has component-wise vector divides (BinaryOp_Divide_Vector2/3/4 and BinaryOp_Divide_Color) and a Swizzle instruction. So I will broadcast the float in the compiler. I evaluate the left operand, emit a Swizzle that takes one component and produces componentCount components from index 0, and then evaluate the right operand. Last I emit the existing vector/vector divide. That matches FoldBinary exactly. It also fixes operand order at the same time, because the left operand is broadcast first and then the right one is pushed. I still need to check that this order matches what the component-wise divide opcodes expect for dividend and divisor, since the other paths push right before left.

Stack accounting has to stay exact. Writing the float reserves 4 bytes, presumably. Widening it by swizzle adds SizeOfComponentCount(componentCount) - 4, so I push that difference explicitly. After the right operand, the divide consumes two full vectors, so I pop twice the component size and fail on underflow, as the other paths do. Color uses four components. I need to confirm that SizeOfComponentCount(4) equals sizeof(PgColor), or the bookkeeping drifts. A small helper shared by all four cases keeps this in one place. Each case breaks out early on Divide, and the old Divide arms in the per-type switches go away so nothing emits the wrong opcode. Multiply, and the unsupported or unimplemented failures for other operators, stay as they are.

The cast bug is simpler. In the cast-to-Float branch, the code switches on the operand's ValueType and emits a conversion, but it never writes the operand itself. Float to float is a no-op and emits nothing at all. Any cast to float then leaves the stack without its value, or converts whatever happens to be on top. I will write the operand expression before the type switch. The other cast target branches may have the same omission, and they need a look.

Edge cases: a float divided by a vector with a zero component should give whatever the component-wise divide does, which matches folding. The left operand may itself be a complex expression, and that works because I write it through WriteExpression. The Swizzle encoding needs checking: source count 1, destination count, then the index 0. I need to make sure a single index is enough to fill every output lane, which is what the helper's intent relies on.

Tests should evaluate `2 / v` with v a runtime Vector2 of (1, 4) and expect (2, 0.5). They should repeat this for Vector3, Vector4 and Color, and assert that the results equal the constant-folded forms of the same expressions. Vector / float division and float * vector multiplication should be checked to see that they are unchanged. A cast to float of a non-constant float, and of another numeric type, should give the operand's value with a balanced stack.